When a Statusanzeige (status display) is placed on a new device's page, the display is offered no System source. On validation it does not find its terminal, which is the device it belongs to, so building the project reports M_1074. The terminal should supply its System source so that such displays validate cleanly and resolve to the terminal device.

clsDeviceSystem's constructor builds the parts of the terminal that are not stored with the project. It sets MaxSerialDevices to 3, sets myBefehlsart to clsBefehlsartIntern, and adds the internal commands: page change, user macro and variable. It never assigns myDatenquelle. A display's source list is probably filled from the device's data source, so status displays on the terminal end up with no clsQuelle. Their validate call then probably cannot match a source to a device, which would explain M_1074.

The simplest fix is to create a clsQuelleSystem in the constructor, alongside the Befehlsart. The source is not persisted any more than the commands are, so loading from the project would not help. I update the summary to say this. A test should place a Statusanzeige, check that AnzeigeQuelleList holds exactly one clsQuelleSystem, check that validate logs nothing, and check that Device is the clsDeviceSystem.